Saving eggs can destroy the player's existing save and still report success. If writing the egg list fails partway, the old save is already gone, the player gets a broken or empty file, and the screen says "Done!". Failed saves should leave the previous save untouched and show the error message instead of "Done!". The storage device selector should open only when a save has actually just been requested. A failed load should not leave the storage container open. Players need to trust that a save either works or tells them it didn't.

Today DoSaveGame opens savegame.xml with FileMode.Create before serializing anything. That truncates the previous save at once. The XmlSerializer call sits in a try with an empty catch, so a serialization failure is swallowed. The stream is closed, the container disposed, and gm.SetMessage("Done!") runs anyway. The outer catch with its failure message never sees the error. The fix is to serialize gm.EggList into a MemoryStream first and write the file with File.WriteAllBytes only after serialization has succeeded. I also drop the empty catch and dispose the container in a finally. Any exception then reaches the outer catch and shows the problem instead of "Done!". Writing to a temp file and renaming it would be the other obvious route. But the code already works in terms of container.Path and whole-file writes, and buffering in memory is simpler. The final WriteAllBytes still replaces the file in one step that could in principle fail, but the window is much smaller.

In the update path, Guide.BeginShowStorageDeviceSelector is called after the inner block that sets GameSaveRequested and shows "Saving Eggs... Please Wait...", not inside it. So the selector is started even when that inner condition fails, without a save having been requested. I move the call inside the block so it pairs one-to-one with a real save request.

DoLoadGame declares its container inside the try, so when anything throws, the catch cannot dispose it and the container is left open. I hoist the variable, initialise it to null, and dispose it in the catch when it was opened. The success path presumably disposes it already; that needs a quick check. Tests should cover three things. A serialization failure must leave the existing savegame.xml byte-for-byte intact and must not display "Done!". The selector must be started only once per save request. A throwing load must dispose the container and still show the loading-problem message.